Event triggers across the game pass the bare number -99 as the character argument to ExeEvent and AddCommandEvent, meaning "no speaking character". That magic value is unexplained and easy to mistype. Every call site should state this intent by name, with behaviour unchanged.

The lift command handler here shows the pattern. It calls frmGame_.AddCommandEvent(20, -99, 0, string.Empty) and, inside the edit command, eventList_[EV_FIRST_BUILD_LIFT].ExeEvent(-99, 0, string.Empty). The same literal -99 appears in 23 ExeEvent calls in other files, including the sponsor, pumpkin, ending, advert and race forms. A reader has to guess that it means "no character", and a typo such as -9 would compile and quietly pick the wrong speaker. I'm putting one named constant, CHAR_NONE, on Talk, since Talk is what interprets the character id. I could instead give ExeEvent an overload without the character argument, but that would change the API for only part of the cases, and AddCommandEvent would still take the raw value.

The value stays -99, so nothing changes at runtime. The main risk is missing a call site. I should also check whether anything still compares against -99 directly. Some files sit outside the data namespace and will need the data.Talk qualifier. A test could confirm Talk.CHAR_NONE == -99.